The template pickers in the workspace's bill and lab-report preview dialogs read their option lists through positional tuple members (Item1, Item2). A reader cannot tell which member is the stored template key and which is the label shown to the user. That makes the selection code easy to get wrong, for example by comparing a label against the stored key. The option lists should expose clearly named parts for the underlying key and the display text. Callers should read naturally, and picking and restoring templates in the preview dialogs must keep working exactly as it does now.

Each preview-opening method in Workspace builds a preview dialog with three things: a list of display labels, the index of the currently selected template, and a callback that maps a chosen index back to a template key. For bills, the labels come from ReportTemplates.BillOptions through Item2, and the key comes from Item1. For lab reports, the labels come from ReportTemplates.ShortName applied to Item1 of ReportOptions, and the key is again Item1. Array.FindIndex locates the current selection by comparing Item1 against selectedBill, selectedReport or selected. The same pattern appears in four places: two bill previews and two report previews.

The trouble is only readability. Nothing in Item1 or Item2 says that the first is the value stored in the selected variables and passed to LabInfo.Load, and the second is human-facing text. Every call site has to remember that convention. The other files define the option arrays, and I plan to change them to use named elements, either named tuple elements or a small record with Value and Text. With that in place, these call sites can say o.Value and o.Text. I prefer names over leaving the tuples alone and adding comments, because comments drift while names are checked by the compiler. I also prefer them over splitting the data into two parallel arrays, which would make the index-to-key mapping in the callbacks fragile.

The behaviour must not move. The label list for bills stays the second component. The label list for reports still goes through ShortName on the key rather than using any text component. FindIndex still matches on the key, so an unknown current selection still yields -1, and the dialog receives -1 just as before. The callbacks keep their bounds check: index must be at least zero and less than the array Length. Out-of-range indexes still leave the current template untouched. I only rename the member accessed inside that check. I need to keep the mapping straight: every former Item1 becomes Value and every former Item2 becomes Text, with no swap.

Elsewhere, I need to check for any other readers of BillOptions or ReportOptions that still use Item1 or Item2. If the definitions become named tuples, those readers would still compile. If they become a record type, those readers would break, so I need to search the project for them. Whatever populates the arrays also has to produce the new shape.

A test should pin down three things. First, the label list passed for bills equals the Text of each BillOptions entry in order. Second, the report labels equal ShortName of each Value. Third, choosing an index round-trips to the matching Value, and an out-of-range index leaves the selection unchanged.